The "должности сотрудников" item in the directories menu does nothing when clicked, so there is no way to record which post an employee holds and from what date. Users need a directory form for assigning posts to employees with a start date, much like the existing employee–department form. The directory forms test should also cover this form.

Right now the menu item должностиСотрудниковToolStripMenuItem exists in the designer with its text and size, but no Click handler is attached. The data context already exposes person_posts next to persons and posts, yet no form edits it. The closest model is FormPersonDepartment. It is a FormTableList with combo-box columns bound by id and a date column, and I'll copy that shape. I'll load persons and posts sorted by name as combo sources, return db.person_posts from LoadTable, and in InitRow default a new row to the first person and first post in alphabetical order with Program.gWorkDate as the date. FirstOrDefault keeps an empty directory from throwing, though the ids then stay at their default. Then I'll wire the Click event to a handler that shows the form.

In the directory forms test, the sequence already creates a department, a post and a person, then links person and department. I'll keep the post returned by EnterAndReopen<post> and add a round-trip for person_post. It should set id_person, id_post and the date 2024-03-01, reopen the form, and check that all three values survive.